On systems without a Windows registry, such as Linux or macOS under .NET Core, checking whether the FIPS algorithm policy is enabled throws instead of answering. It should report that FIPS is disabled there, so cryptography code keeps working across platforms.

The check reads the Enabled value under the Lsa FIPSAlgorithmPolicy key through Registry.GetValue, with 0 as the default. It counts as enabled only when the value is the integer 1. A missing key comes back as null and a missing value as 0, and either gives false. On a platform with no registry, Registry.GetValue throws PlatformNotSupportedException. The method does not catch it, so the Lazy that caches the result probably rethrows the exception every time it is read, and every caller fails. I could check the OS beforehand with RuntimeInformation or an OperatingSystem call, but that repeats a platform rule the runtime already enforces. Catching that one exception type is narrower and keeps the existing comment about defaults true.

I catch only PlatformNotSupportedException. Security or IO errors on Windows still surface, and I don't silently treat them as disabled. The Lazy caching and the rule that only an int of 1 means enabled stay as they are. A test should run on a non-Windows target and assert that the FIPS flag is false and that nothing throws. The Windows behaviour should stay pinned as well, still reporting true only when the value is 1.